Switching the memory representation to double words or floats in the program workspace has no effect on the constant words grid. Its rows always show and accept a single word's decimal and hexadecimal value. When the workspace asks for double words, the constant words grid should show and accept each row's double word (%KDi), the same way the memory grids already do, so users can read and edit %KD constants.

Today the workspace controller owns a private MemoryObjectRepresentation. SelectedMemoryType only writes into that private object, so the mapping controller that builds the constant words grid never learns the chosen type. Its WordObjectViewModel rows stay in word mode no matter what the user selects. I am moving the single representation instance onto the mapping controller and having the workspace's MemoryObjectRepresentation property forward to it. SelectedMemoryType then reads and writes through that property, and there is one source of truth. The other option, keeping two instances and copying values between them, would need sync code on both sides. Letting the mapping controller own the instance means it can subscribe to PropertyChanged and push the type to every row. It also sets the type on rows as it creates them in Fill.

This depends on _mapping existing before anything reads MemoryObjectRepresentation. That probably holds, since it is set up during construction, but I still need to check the constructor. A test should set SelectedMemoryType on the workspace and then check three things: existing word rows switch to double-word display, newly filled rows come up in the same mode, and the getter returns what was just set.